The options form and its neighbours pick and compare the control-unit system using bare numbers: 0 for Project, 1 for Compact, 3 for micros. Readers have to remember which number means which unit. Mistakes are easy to make when someone adds a check or changes a radio handler. I would like every place in this form that sets or tests the system to use the named system values already used elsewhere for WXGA, DIN and MICROS. The new-file dialog and the print code should do the same. Behaviour must stay exactly the same, and the code should read by meaning, not by number.

Right now the options form compares FrmMain.TDSSystem, mSystem and oldSystem against literal 0, 1 and 3. It also assigns those literals when the Project, Compact and micros radios are checked. The switch that preselects a radio uses case 0 and case 1. The visibility of lblDirectLong and dudDirectLong depends on mSystem == 3. The interface fix-up when leaving system 3 tests oldSystem == 3. The file-import path builds new Tables(3). The comments already explain that 0 is project, 1 is compact and 3 is micros. That shows the numbers need a translation that the code itself does not give.

The cause is simply that the meanings live only in comments and in people's heads. TelBase already carries named values for these systems: WXGA, DIN and MICROS. The right move is to use them everywhere the literals appear, with the mapping taken from the existing comments: 0 is WXGA (project), 1 is DIN (compact), 3 is MICROS. I do not want to introduce a separate enum or new constants in this form. That would create a second source of truth next to TelBase.

There is also the question of types. mSystem is then cast to byte for clsGlb.System, and FrmMain.Glb.System is compared directly against the constant in the print code. The TelBase constants probably have a type that works with the switch and both kinds of comparison. I still need to check that, because a switch on TDSSystem needs compile-time constants of a compatible type. The byte casts stay as they are. The default branch of the switch, which falls to micros, is unchanged. The refusal logic is unchanged too: from WXGA or DIN to micros is refused, and from WXGA to compact is refused. Only the spelling of the values changes.

Other places need the same treatment. The new-file dialog calls FrmMain.NewWELSAREX with 3, 1 and 0, and its comment describes those numbers. That file needs a using for ELTANEX to reach TelBase. The print code checks Glb.System == 3 before adding the extra true argument. There may be further literal comparisons against the system elsewhere in the project. I should search for them, but I will not claim they exist.

For testing, the value of the change is that nothing behaves differently. A test should check several things. Opening options with TDSSystem at each value selects the same radio as before. The direct-long controls appear only for micros. Switching from DIN or WXGA to micros still shows the message and restores the previous radio. Switching from WXGA to compact is still refused. Each radio still stores the same byte in clsGlb.System. The new-file buttons create tables of the matching system.